The player script sets up its GUI text styles and sizes their fonts using loops with a hard-coded count of two. If the number of styles changes, some would be left unset or indexed past the end. The loops should follow the actual array size.

In playerScript, m_style is created as a GUIStyle array of size 2, then filled by a loop bounded by the literal 2. OnGUI runs a second loop, also bounded by 2, that sets each style's fontSize from Screen.height times Screen.width times 0.00006f. The array size and the loop bounds are separate magic numbers. If someone enlarges the array, the extra entries stay null and are never sized. If someone shrinks it, both loops index past the end.

I'll bound both loops by m_style.Length, so the allocation is the single source of truth. I'm not adding a named constant because Length already says what the loop means. Behaviour with the current size of 2 stays the same. The explicit m_style[0] and m_style[1] assignments after the first loop still assume at least two entries, and I need to check them if the size ever changes. There is nothing to test beyond confirming both styles still render at the computed font size.